The Calcutta full report from the manager's Detailed Report does not print the buyer's city cleanly. The wager city field holds more than the city, and the manager pads it with null characters. Those nulls and extra data end up in the report text, so the bid lines come out garbled. The report should show each bid with just the buyer's city, so a printed preview of the bids reads correctly.

PrintCalcDet builds one block per roster entry. For the contact line it appends Trim(Tour.TWagerCity(i)). It also tests the concatenation of contact, address and city for blank to decide whether to print that line. The manager stores the city in the first 25 characters of TWagerCity and pads it with Chr(0). Trim does not strip vbNullChar. So the whole field, nulls and anything past position 25 included, ends up in Body. That probably also disturbs the printing, since the preview can then fail to end cleanly. The blank test is fooled the same way: a field of only nulls counts as non-blank.

I'll take Mid(..., 1, 25), remove vbNullChar with Replace, then Trim, and keep the result in a local City. I use that cleaned value in both the blank test and the printed line, so an empty city really is empty. Stripping nulls before trimming matters, because nulls between the city and trailing spaces would otherwise stop Trim. The test makes three bids with a city each and previews the Calcutta report. It checks that the preview ends within the page guard. It then checks that each bid's owner and wager appear, and that the line ends with " Town k" followed by vbCrLf, with no stray characters after the city.